The pause between consecutive BLE commands is a hard-coded 300 ms literal repeated in several view models, among them smart settings and max signal calibration. The delay should be defined once, so it stays consistent and can be tuned in one place if devices need more or less spacing.

In SmartSettingsPageViewModel, both the XLR and the tuning paths send ClearPeripheralBluetootListAsync, wait with Task.Delay(300), then send ForceCommunicationToPeripheralAsync and return the combined result. MaxSignalCalibrationPageViewModel waits the same 300 ms between the learning command and ExecuteSetSmartFeaturesAsync. The number carries no name. Nothing ties these call sites together, so changing the spacing for one device means hunting down every copy and hoping none is missed. I'll name the value BetweenBleCommandsAwaitTimeout in TimeoutConstants. That type name suggests the project already keeps its timeouts there, though I still need to check what it holds today.

I'm keeping the value at 300 ms so behaviour doesn't change. The delay still takes no cancellation token. Threading the token into the delay would be a separate behaviour change, and I'm leaving it out. I'll search the solution for other Task.Delay(300) calls that sit between BLE sends and switch those as well. A test should check that the constant equals 300 ms.